When several crew members are manning stations on the zeppelin in co-op, a chassis or weapon rumble should shake every stationed player's controller for the full duration. Today, with more than one player at a station, the rumble does not play reliably for everyone. Probably only one controller ends up vibrating, or the pulses cut each other short. Every stationed crew member should get the same rumble. Stopping rumble should also silence all of them at once, so no controller keeps buzzing after a level ends or the game pauses.

In the zeppelin co-op branch, the loop over ZeppelinCoopPlayerManager.Instance.ZeppelinPlayers calls this.Vibrate once for each player who IsAtStation and has a Controller. Vibrate is built around a single active rumble. The stop path only knows about rumbleChassisCacheRoutine and rumbleWeaponCacheRoutine, so Vibrate probably caches one coroutine per rumble type and stops the previous one when called again. Calling it back to back for several controllers probably means each call cancels the one before it, and only the last controller keeps vibrating. I still need to confirm that inside Vibrate.

I keep the existing path for the first eligible controller, so the cached-routine bookkeeping and whatever checks Vibrate does still apply there. For every other stationed controller I start VibrateRoutine directly as its own coroutine and record it in a new crewRumbleRoutines list. Because those extra routines skip Vibrate, I repeat the gating I believe it applies: allowRumble must be true and GameView.Instance.CurrentState must be LEVEL, LEVEL_RISE or DIVE. Otherwise the extra crew would still rumble in menus while the first player stays still. That check needs comparing against Vibrate's own. I chose this over reworking the caching in Vibrate into a per-controller map because it leaves the single-player and first-player behaviour untouched.

The stop method must now stop every routine in crewRumbleRoutines and clear the list, before it resets motors on each player's controller. Finished routines stay in the list until the next stop. That is harmless, but the list grows slightly between stops. A test should put two or three players at stations, fire a rumble, and check that every controller vibrates for the duration. It should also check that the stop call silences them all, and that nothing rumbles for the extra crew outside the allowed states or when allowRumble is false.